When an event is sent over the wire and rebuilt on the receiving side, it reports the wrong sender. Its thread id, process id and host name belong to the receiving process, not to the one that raised it. This makes logs gathered from several processes or machines misleading. A received event should keep the thread, process and host of its sender, and source and message text beyond plain ASCII should also arrive intact.

Today the process id and machine name exist only as statics, processId_ and machine_, filled once in the static constructor from the current process and Dns.GetHostName(). FromBytes decodes the thread id, process id and host name from the buffer and throws them away, which its own comment admits. It then calls the normal constructor, so the event probably picks up the receiver's thread and the receiver's statics. I want each event to carry these values itself. I will rename the statics to localMachine_ and localProcessId_ and add instance fields machine_ and processId_ that default to them, so locally made events behave as before. FromBytes then keeps the three decoded values and writes them into threadId_, processId_ and machine_ after construction. I prefer this to adding constructor parameters because it leaves the public constructor as it is.

I still need to check that the ProcessId and HostName getters and ToBytes read the instance fields and not the statics. Otherwise a re-sent event would lose its sender again. Next to this, the encoder moves from ASCII to UTF-8 for strings, which gives the same bytes for plain ASCII text. A test should build an event on a separate thread and overwrite the process id and host bytes in the wire buffer. It should then check that the received thread id, process id, host name and non-ASCII text all come through unchanged.